Deleting a held video tile can remove or shift the wrong clip when the tiles exist in an order that does not match their ids. Deleting a trending tile also leaves the trend counter off. Deletion should always act on the held clip and keep ClipInTrend matching the tiles that remain.

The delete handler in GameUI gets the tiles from GameObject.FindObjectsOfType<Item>() and indexes that array by Var.currentVideo. It then shifts each later tile's data down one slot and destroys the tile at Var.CountClips. This only works if the array order matches the clip ids, and Unity does not promise any order. I will sort the array by id right after fetching it. A lookup by id for each access would also work, but the shift loop walks neighbours by index anyway, so one sort keeps the rest of the code as it is. The second problem is the trend count. The tile that gets destroyed is the last one, after the shift. If it is still trending, destroying it leaves ClipInTrend counting a tile that no longer exists. So I call TrendOff on that tile before Destroy.

The test should hand out ids in a scrambled order. It opens three clips, loads the item ids onto Clip(0) and Clip(2) in swapped order, and makes the first one trend. Then it deletes the held clip and checks that clip0 and clip2 remain in the first two slots. It also checks that ClipInTrend equals the number of trending Items that are left.